When ValidateCallCount finds that the monitors' caches are empty but the emergency call list is not, it clears the list. The current-call cursor and index are left pointing at a call that no longer exists. After this repair, navigation state should be consistent with the empty list.

Right now ValidateCallCount compares cacheCount with GetEmergencyCallCount(). On a mismatch it logs a warning, and only when cacheCount is 0 does it call _callList.Clear(). Then it marks the result invalid. Its doc comment even says the cursor and index are not reset. So after the clear, _currentCallNode still holds a node from the old list, and _currentIndex still holds a position into a list that is now empty. Any later navigation or "current call" lookup probably acts on that stale node instead of treating the list as empty.

The fix is to reset _currentCallNode to null and _currentIndex to 0 in the same branch, right after the clear, and to update the doc comment to match. If a shared reset helper already exists elsewhere in the class, I should check whether it resets more than I want here. Inlining the two assignments keeps the repair narrow. Mismatches with a nonzero cacheCount stay untouched. A test should set a current call, empty the caches, call ValidateCallCount, and assert that it returns false, the list is empty, the node is null, and the index is 0.